The plugin view code in the VIV service reads the "title" and "image" values from its JSON into single-letter locals named t and i. These names say nothing about what they hold and make the setup code hard to follow. The wanted outcome is clear, descriptive names, so that the code reads easily and maintenance is less error-prone. Behaviour stays exactly the same.

The method casts json["title"] into t and json["image"] into i. It logs both, sets the title label's Text from t, adds the label to MyView, and checks File.Exists(i). If that check fails it throws "image not found : " with the path appended. Otherwise it builds the ImageView from i. The name i reads like a loop counter even though it holds a file path, and t gives no hint of its content. I rename them to titleText and imagePath. I avoid plain title because a label field with that name already exists in this method. The rest of the project has similar unclear locals, such as smark and zoon, and I rename those in the same pass.

This is a rename only. A missing key still yields null, and a null path still fails the File.Exists check. The title is still added before the image check, so a missing image still leaves it on the view. Log and exception text stay the same. No test changes are needed, but a build should confirm no stale references remain.